The pane enumerator in ChartFX.WinForms keeps its state in fields named vc, vd, ve, vf, vg and vh. The names say nothing, so its logic can only be followed by checking a comment that maps each letter to a meaning. Give these fields names that describe what they hold, without changing how enumeration behaves, so the class is easier to read and maintain.

PaneEnumerator stores the current index (vc), the current inner bounds (vd), the current pane (ve), the pane count (vf), the collection (vg) and the scale (vh). The field declarations in the other partial file carry a comment explaining these letters. Reset sets the index to -1 when there are panes and to -2 when there are none. That lets MoveNext go once through its loop and return the chart rectangle stored by the constructor. The letters make this hard to read. I rename them to m_paneIndex, m_bounds, m_pane, m_paneCount, m_paneCollection and m_paneScale, matching the m_ prefix already used in scaleInfo.m_rcChart. I considered leaving the fields alone and only expanding the comments, but that still forces the reader to translate the names back and forth.

Because the class is partial, the declarations and every use have to change together: the constructor, Current, MoveNext, Reset, CurrentPane and Index. The inline comments that name vd should also refer to the new field. I am not changing any logic. The -2 start, the skip over zero-proportion panes and the empty-collection path all stay as they are. A test should confirm that with no panes the enumerator yields exactly one item, the chart rectangle, with Index reporting -1. It should also confirm that panes with Proportion 0 are still skipped.